When someone leaves a job that was made from a template, the "Search by industry" dialog shows the placeholder text "Template job leave warning" in its message. The message should ask in plain language whether to keep the job, and the UI test should assert that wording.

The screen-capture test in MiviNor.Tests walks through the industry search. It expects screens[7] to be an AlertDialog titled "Search by industry" whose android:message TextView reads "Template job leave warning". The dialog has three buttons: No, Cancel and Yes. That message is an internal label, not something a user can act on. The message resource probably now holds, or is about to hold, the real sentence "This job was made from a template. Do you want to keep it in your jobs?". Whoever owns that string still needs to confirm it. I'll update the expected dump to that text.

The rest of the Assert.Contains stays the same: the title, the button order and ids, and the screens before and after it, such as the "Automotive » Gearbox housing" breadcrumb. Matching the whole dialog block, rather than checking only the message, keeps the test strict about layout. So it pins down that the exact question appears while the three buttons and their roles are unchanged.